The settings folder name "PCEye Configuration Guide" and the file names such as "PcEyeModeSettings.xml" are typed out as string literals in many places in both the configuration and installation guides. A typo or a rename in one spot would quietly split the settings between files. These names should be defined once and shared.

In this view model, the code that reads the device mode calls PcEyeModeSettingsHelper.GetSettings with the literals "PCEye Configuration Guide" and "PcEyeModeSettings.xml". The installation guide's LeaveOverride saves that same file with its own copy of the literals. Another configuration guide view model reads it again, and the registration view model and the system setup helper repeat the folder name too. The link between the writer and the readers rests only on identical strings. The bootstrapper also hardcodes the log source and the TecClient executable name.

I'm putting these names into NameHelper in Tobii.ISConfig.Common.Utilities, since both guide projects already reference that common assembly. The folder name sits at the top level, the file names go under Files, and the log and client names get their own groupings. The values must stay byte-for-byte the same, or existing installs will lose the settings they have already saved. Files that lack the namespace need a using for it. A small test should check that each constant equals its old literal.